Choosing a resource such as Wood in the inventory and then pressing Use should do nothing, the same as pressing Use with nothing chosen. Only gear should ever be put on. The meat pie test should guard this path so a resource cannot be treated as equipment.

The current test for the meat pie only presses Use with nothing chosen. In the player code, the use path sets EquipmentScript.OnPlayer on the current object and adds it to EquipmentOnPlayer. It does this without first checking that the object has an EquipmentScript. A resource icon such as Icon_Wood has no such component, so using it probably throws. The fix in the player code is to return early when CurrentObject has no EquipmentScript. I prefer that to matching on names, because a name that merely contains a food's name should not slip through either.

Here I am widening the existing test rather than adding a new one, since it already covers "Use does nothing." It will start the island with Wood 1. It will press UseObject once with nothing chosen. Then it will open the inventory, click Icon_Wood, and press UseObject again. The output must contain no "Exception". The check on the pie's Info2 text stays as it is.